The list view control breaks on ordinary data. LoadCSV mangles quoted fields: a quoted field with no separator inside it swallows the following field, and a quoted last field on a line goes wrong. A row with fewer cells than there are columns crashes SaveCSV and sorting. TableSort fails when given a column name with no direction. After a sort, the selection stays on the same position instead of following the selected row. CSV files should round-trip, short rows should save and sort as empty cells, and the selection should stay on its row.

When LoadCSV meets a field that starts with the quote character, it always joins that piece with the next split piece and the separator, then strips the quotes and skips one extra field. That only works when the quoted text holds exactly one separator. For "Tycho" it builds Tycho,85, and the Size column shifts. If the quoted field is the last on the line, it reads past the end of the array. So I am changing the rule: start with the current piece, and keep appending the separator and the next piece while the quotes are still unbalanced. Unbalanced means the piece split on the quote character gives an even count of parts. The loop also stops at the upper bound of the array, so an unclosed quote cannot run off the end. Only after that does it strip the quotes. Counting quotes fits what the surrounding code already does, which is split first and then repair, and it avoids rewriting the whole parser.

Short rows are a second problem. AddRow can add an item with fewer subitems than there are columns, and three places index SubItems[column] without a check. SaveCSV throws while writing such a row. The sort comparer reads SubItems[sortColumn] directly and throws too. I am putting the bounds check in the SortWrapper.Text property, which then returns "" for a missing cell, and making the comparer use Text instead of repeating the indexing. SaveCSV gets the same guard and writes an empty cell, so Kepler,32 becomes a line with a trailing empty field.

TableSort splits its argument and reads the second element without checking it exists, so "Name" alone throws. A missing direction should mean ascending. Separately, ColNumber starts its result at 0, so an unknown column name quietly resolves to the first column. I am changing the starting value to -1 so "not found" can be told apart. Callers that use the result as an index still need a look, since they may now get -1.

The sort routine currently sets selecteditem back to RowNr, the numeric position, and only when RowNr is greater than 0. That means a selection at row 0 is never restored, and any other selection ends up on whatever item now sits at the old position. Before sorting, I will capture the ListViewItem at RowNr, if RowNr is inside the item count, and afterwards set selecteditem from that item's new Index. Keeping the item itself is the simplest way to follow the row. Matching rows by their text would break on duplicate rows.

The CSV test should load a file that mixes a quoted field containing the separator with quoted fields that have none, including one at the end of a line. It should check the Name and Note columns and then add a two-cell row. The test should then check that the save writes "Kepler,32," and that reloading the saved file gives back the same columns. The sort test should select a row, click a header, and assert the same name is still at SelectedRow. It should then add a short row and click the column that row lacks, checking that the sort completes and orders the rows as expected.